The phantom analysis code has casts that do nothing: a cast to int on a value that is already an integer, and a cast to double on a numerator whose division already happens in floating point. They clutter the code and trigger analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In the cropping step, `Size s = r1.Size()` already gives an integer `Width`, so `(int)s.Width % 10` casts an int to int. The other arguments of the same `Rect` constructor already use `s.Width` and `s.Height` without a cast, so dropping this one makes the call consistent. In the diagonal branch, the slope `a` divides `(p2.Y - p1.Y)` by `(double)(p2.X - p1.X)`. Since the denominator is already a double, C# promotes the int numerator to double before dividing, so its own `(double)` cast changes nothing.

I keep the denominator cast, not the numerator one, because one double operand is enough and the denominator is where it matters. Removing both would turn this into integer division and break the slope. The integer subtraction runs before the promotion either way, so the results are the same bit for bit. The other warnings in the project probably need the same kind of cleanup. A test should check that the crop rectangle and the slope values for a few diagonal point pairs, including negative and fractional slopes, do not change.